The StoreConnector processes no longer build against the current RetailFramework. Its API has renamed or consolidated several members. These include the EntitySaveType values, the DTOPurpose values, the ProtocolStream directions and some flag and code enums. Several namespaces the processes import are also gone. The processes need to compile and save entities the same way they do today.

In this file, the two category-lookup paths create a missing destination category. They copy the Name, GarlavexId and GlobalId across, then call EntityMapper.Save with EntitySaveType.Insert. The updated framework's EntitySaveType probably no longer offers Insert, Normal or Default as separate options. The sibling processes are moving their Normal and Default saves to Full, so Full is the value to use here too. I should confirm that Full still performs an insert for a newly constructed entity, because both call sites depend on creating the row.

The Xml and Resources usings also probably no longer resolve or are no longer needed, so I drop them. The same migration applies elsewhere: DTOPurpose collapses to Payload or Results, and ProtocolStreamDirection becomes Read or Write. A test should check that an unknown category is created with the expected identifiers, and that a second lookup finds it rather than inserting a duplicate.